The user service code is hard to read because of its naming. The sign-up method builds its stored-procedure parameters in variables called ObJParameterCOl and ObjParameterCol1, which have odd casing and a numeric suffix. Another method stores an awaited result in a temporary that is only returned. A region is labelled "New Interface Implementations" even though nothing in it is new any more. Related services have similar vague names. I want clear, descriptive naming and simpler flow, with no change in behaviour, so the sign-up and user-lookup code is easier to maintain.

The sign-up method opens a ClsCommon and builds a DBParameterCollection named ObJParameterCOl. Into it go the domain id, the user code (falling back to the email when the code is empty), email, names, mobile number, the password, and the OTP flag. The password is encrypted with the tenant key, and an empty password becomes the literal "DomainConfig". The method then runs [API].[UserSignUp] through ExecuteScalar inside Task.Run. When the returned id is greater than 0, it loops over UserMasters and builds a second collection, ObjParameterCol1, for each call to [API].[ImportUserMasterMapping]. Nothing is wrong with this logic. The problem is only the names: the mixed casing makes "ObJ" look like a typo, and the "1" suffix says nothing about what the second collection holds.

My plan is to rename the outer collection to paramCol and the per-mapping one to mappingParamCol. The second name shows it belongs to one mapping row inside the ForEach lambda. A new collection is built for each mapping, and that must stay true, because reusing one collection would add parameters again on every pass. I thought about pulling the shared parameter-building into a helper. The two procedures take different parameter sets, though, and the only shared argument is @Ref_Domain_ID, so a helper would add indirection for almost no gain. The parameter names, DbTypes, directions, and the order they are added all stay exactly as they are.

In the later method, the code awaits Task.Run into a local called result and returns it a few lines down. Returning the awaited Task.Run directly means the same thing. The inner try/catch, which turns exceptions into an "Error: ..." string, stays unchanged. The outer catch still wraps the await, so exceptions are handled the same way, because the return still happens inside the outer try. This step only removes a temporary.

The region label "New Interface Implementations" is out of date, so it becomes "Interface Implementations". Region names are cosmetic and do not affect compilation.

Related files change in the same spirit. The interface method SimulateDomainSignup does not simulate a sign-up. By its own doc comment, it caches existing domain names for the session, so it becomes CacheExistingDomainsAsync in both the interface and the implementation. Every caller of the old name has to be updated, probably in a controller or background job, and I need to search the project to find them. A one-letter local function C in the colour Distance helper becomes Channel. UserCode, Email, and the other DTO property names are not touched, so serialization is unaffected.

Nothing observable should change, so a test should pin down current behaviour, not new behaviour. Sign-up with an empty UserCode should still send the email as @UserCode. An empty password should still send "DomainConfig". A returned id of 0 or below should skip the mapping import. For an id above 0, each mapping should produce exactly one [API].[ImportUserMasterMapping] call with four parameters. For the renamed interface method, a compile across the solution plus a test that the session's domains reach PlatformNameCache after the call would show the rename is complete.